The level-end request the client sends to the server carries only what the message already has: the level id, the counts, and video, statistic and user data strings. The server protocol now expects three more values when a level finishes: a numeric value for the result, the star rating earned, and a flag saying whether the level ended immediately. Today the client has no way to put these in the message, so the server cannot read them and any logic that relies on stars or the immediate flag is left without data. The client message should carry all three, with presence checks like the other fields.

LevelEndRequest is a lite message built on a FieldTable. It declares field numbers 1 through 7 as constants and registers each one with its type. The three string fields (video data, statistic data, user data) sit at 5, 6 and 7. For each field the message exposes a Has property and a getter, and the nested Builder exposes a Has property, a get/set property, and chained Set and Clear methods. Nothing in the table or the accessors covers a result value, a star count, or an immediate-finish flag. A client that needs to report those has nowhere to write them, and a parsed message has nowhere to surface them. Fields the table does not declare are probably dropped or left unreadable.

The fix is to extend the schema in the same shape as every other field, not to pack the data into one of the existing string fields. UserData or StatisticData could carry it serialized, but that would hide the values from the server's typed parsing and break the wire contract. So I declare ValueFieldNumber as 8 and StarFieldNumber as 9, both registered as Int32, and ImmediateFieldNumber as 10, registered as Bool. These numbers have to match the server's definition exactly. They are appended after 7, so existing fields keep their numbers and older payloads still decode. The numbers and types are my reading of the protocol, and I will check them against the server schema.

Both the message and the Builder get the full set of members, following the pattern used for UserData: HasValue/Value, HasStar/Star, HasImmediate/Immediate, plus SetX and ClearX on the builder. The Has accessors matter here. Presence of Immediate needs to stay distinct from a false value, and a Star of zero needs to stay distinct from "not sent". The same kind of schema sync is happening in other messages, such as SyncVipShop, so this belongs with that work. Call sites that build the level-end request probably need updating to fill the new fields. I still need to look at where LevelEndRequest is constructed.

A test should build a request with Value, Star and Immediate set, serialize it, parse it back, and check each value and Has flag. It should also confirm that a request without them reports Has as false. Clearing a field should reset its Has flag. Immediate set explicitly to false should report HasImmediate as true. The existing fields 1 through 7 should round-trip unchanged alongside the new ones.